Several tests in this file reproduce, by hand, the state that searching for a file leaves behind before pressing Processar. They write the data file, set main.fileNames and the path box, untick Excel and click process. They skip part of what a real search sets, such as the file-name column checkbox, so they can drift from actual behaviour. Another test fixture already drives processing the right way, and these tests should share it. Separately, the refusal test for layouts only checks a missing name. It should also check that a layout with no partner is refused.

In the error-list test and the layout-creation test, each case writes a.txt with File.WriteAllLines, assigns main.fileNames and txtInputFilePath.Text in one expression, sets ckExcel to false and clicks btnProcess_Click. That is a copy of what btnSearch_Click leaves behind, but an incomplete one: it never touches ckColumFileName. A nearby test class already has private DataFile and Process helpers that set the full state, including "[Varios Arquivos]" for several files and ckColumFileName tied to the file count.

I'll move DataFile and Process into the shared base class as protected members, so this file and the other one use the same path. The call sites then become Process(DataFile("a.txt", ...)). In the error-list test the ckErrorList checkbox is still set before processing, which is fine because Process does not touch it. Copying the helpers instead of moving them would leave two versions that could drift apart.

The helper's single-file branch leaves ckColumFileName unchecked, which matches a one-file search. Tests that process several files now get the "[Varios Arquivos]" text and the checked column, as the UI would give them. The output paths these tests read stay as they are.

For the refusal test, I rename it LayoutWithoutNameOrPartnerIsRefused. After the first save is refused by the CHECK constraint, the test fills txtName with "Novo", clears cbPartner by setting SelectedIndex to -1 and saves again. That second save should fail on the FOREIGN KEY constraint. The dialog answers grow to four OKs. The test asserts that messages[3] contains "FOREIGN KEY" and that the Layout count still equals 1, so nothing was saved on either attempt.